During a WiKey remote firmware upgrade, a node that stops answering hangs the upgrade. When every attempt to set the write address times out, the upgrade loop treats it like an ordinary retryable failure. It resumes from the last checkpoint over and over and never reports anything. The user wants this case to end the upgrade with a "Remote upgrade timed out" message, so the tool does not spin forever against a dead node. Plain data-message timeouts should still be retried from the checkpoint as they are today. The CAN variant of the control has the same problem.

Right now transmithex returns a bool: true when the transfer is abandoned and false when the whole file was read. It returns true both when sendRUAddress returns nonzero after its 4 tries and when sendRUCmd fails on a data message. The caller loops while it gets true. Each pass resumes from RU_last_address and resets crc_remainder to last_crc_remainder. sendRUAddress already distinguishes outcomes through its int result, 1 or 2, and that information is lost when the result is squashed into a bool. So the caller cannot tell a recoverable hiccup from a node that has gone silent, and it retries indefinitely.

I'll change transmithex to return an int. It passes through sendRUAddress's own value at both address-set points (the initial base_address and the 256-byte boundary re-set). It returns 1 on a sendRUCmd failure and 0 on completion. I'm keeping sendRUAddress's codes rather than inventing a new enum, because the CAN control's caller already switches on 1 and it currently converts the bool with "? 1 : 0". Returning the int directly there is the natural fit. It keeps both controls on the same contract. In the WiKey caller, both loops (the main range and the 0xF00000 range) become "while nonzero". On 2 they show the message, call busyEnd and return. On 1 they keep the existing progress update and retry. The CAN transmithex needs the same return-type change and its MarshalAs U1 attribute dropped, since the return is no longer a bool. Its caller's switch probably still needs a look for how it treats 2.

A test should start an upgrade and make the node stop answering once the first data frame goes out. It can do that by giving the node a different ID and restoring it only after the click returns. The test should then assert that the only message shown is "Remote upgrade timed out". That pins down that the loop actually terminates instead of retrying, and that no other message appears.